The test files carry comments such as "Job 1", "Job 6", "Job 7 (001)", and summaries that begin "Job 16:" or "Jobs 18 and 19:". They number work items from some outside plan, and a reader of the tests cannot learn anything from them. They also go stale as the tests move around. The "Job 7" number even shows up over the same XmlUtil test name in two places with different suffixes. These references should be gone so each test or class is described only by what it checks. The tests themselves must keep behaving exactly as they do now.

Right now the configuration tests in this file have a "// Job N" line above most [Fact] methods. That covers LoadConfigurationFile_FirstRun_CopiesDefaultAndWritesPaths, CheckForUpdates_AppliesUpdateFileAndSaves, SaveConfigurationFile_WritesTreeToUserFile, MigrateFiles_CopiesImagesAndTopLevelXml, ReadSettings_FromDefaultFile, WriteSettings_ToNewKeys_ReadBack and XmlUtil_SerializesAndReadsBack. The numbers come from a work breakdown, not from the code. "Job 7 (001)" here and "Job 7 (004)" elsewhere show they don't even pick out a single test. The test names already say what each test covers, so the labels add nothing.

Most of these comments carry no other content, so I delete them outright. The Job 6 comment is different: it records the rule that the first write to a new key must create the key path, not the path plus the value name. I keep that sentence and drop only its "Job 6." prefix. Deleting it whole would lose the one non-obvious expectation behind WriteSettings_ToNewKeys_ReadBack. I'm not rewording any other comment, since the point is just to strip the numbering.

The same cleanup has to happen in the sibling test files. The bridge test classes (quote, order, project, customer/invoice, price/availability) have XML summaries that start with "Job 14:", "Jobs 17 and 20:" and similar. I'll rephrase those so the sentence starts with the subject. The utility tests (XmlUtil, FileUtil, RegUtil) lose their "Job" line comments. No attributes, names or assertions change. A test build and run should give the same passing set as before, and a search for "Job " under the tests should come back empty.